Creating a SurfaceImageSource or VirtualSurfaceImageSource through the constructor that takes width, height and an opacity flag misbehaves, and so does the constructor that takes only width and height. The calls do not reach the matching native factory methods: arguments land in the wrong places, which can mean failed calls, crashes or an ignored opacity setting. Derived classes built on the composable path hit the same problem. Each constructor overload should invoke its own native factory method, so both image sources can be created reliably with or without an explicit opacity.

Each of these activation paths gets the factory's `thisPtr`, reads its vtable and calls a function pointer by slot index. Slots 0–5 are the IUnknown and IInspectable methods, so the factory's own methods start at slot 6. Right now the overload that passes `args.isOpaque` as a byte calls slot 6, and the overload that passes only `args.pixelWidth` and `args.pixelHeight` calls slot 7. This happens in the composable factory path (the one passing `__baseInterface` and receiving `__innerInterface`) and again in the `_objRef_Windows_UI_Xaml_Media_Imaging_IVirtualSurfaceImageSourceFactory` path. In the factory interfaces, the dimensions-only method comes first and the dimensions-plus-opacity method second, so both indices are reversed.

The effect is a calling-convention mismatch, not just a wrong result. When the opacity overload hits slot 6, the native method does not expect a byte after the height. The byte ends up where the native side probably expects the outer object pointer, or in the non-composable case the out pointer, and the remaining pointers are shifted by one. When the dimensions-only overload hits slot 7, the native method reads an opacity value and a trailing pointer argument that were never passed. Depending on what happens to be in those registers or stack slots, this gives failing HRESULTs, writes through garbage pointers, or objects created with the wrong opacity.

The function pointer signatures already match their managed overloads. The byte-bearing signature belongs to the call that passes `isOpaque`, and the shorter signature belongs to the call that does not. The arguments passed are also right for each overload. Only the slot indices are wrong, so the minimal and correct fix is to swap them. The opacity calls move to slot 7 and the dimensions-only calls move to slot 6, in both the composable and the virtual factory paths. The alternative the code seems to suggest, swapping the delegate signatures or arguments to fit the current indices, would make each managed overload call a native method with a different meaning. That would silently drop or invent the opacity flag.

This file needs no other changes. However, this looks like a systematic ordering mistake, so other factories in the project with overloaded, differently-parameterized methods should probably be checked for the same slot inversion. The error handling through `ThrowExceptionForHR` and the assignment of `innerInterface` and `retval` stay as they are.

Tests should construct both image sources through both overloads and assert that construction succeeds without exceptions or crashes. They should cover a direct instance and a derived subclass, so the composable path with a non-null base interface is exercised. Where possible, a test should also check that an instance created with `isOpaque` true differs observably from one created with false. This pins down that the flag actually reaches the native method rather than just not crashing.